When tutorial scene 1 is played again through the play-again action, the end point does not open on the second run, and the game may start paused. A replayed tutorial should behave like a fresh one, so players can finish it each time.

The tutorial state is held in a shared singleton, Common.ShareInstance(), and its flags isEndPointOpening and isGamePause probably stay set after the first run. When PlayAgain reloads "Tutorial1", the scene objects are new but the singleton is not. So a stale isEndPointOpening likely stops OpenEndPointCover from opening the end point again, and a stale isGamePause can leave the game paused. I reset both flags in GameManagerTutorial.Awake, since that runs every time a tutorial scene loads. Resetting them inside PlayAgain would also work, but it would miss other ways of entering the scene. Other controllers may read these flags too, and that still needs a look.

The test plays scene 1 twice in a row. On each pass it checks that the game is not paused, that the "Snake" clock reads 1, that the end point opens once, and that the end panel shows up. At the end, the list of loads should hold "Tutorial1" three times: the first load plus one for each PlayAgain.